The clipboard helper can give me plain text, but it has no way to read tabular data as CSV. I want clipboard contents to become table data. That means using CSV data when present, otherwise falling back to Excel's tab-separated text, and reporting which separator applies so callers can parse it correctly.

Right now the static clipboard helper only wraps GetText and Clear, so a caller building a table from copied cells has to work out the format on its own. The clipboard may carry CommaSeparatedValue data. When it does, GetData can return it as a Stream rather than a string, and the stream text may end in trailing nulls. Excel also puts the cells on the clipboard as tab-separated text. So I'll try the CSV format first, read a Stream through a StreamReader, and trim any '\0' from the end. A non-empty string returns with a Comma separator.

If that fails, I fall back to Text and report Tab. When there is no text, I return an empty string so the caller never gets null. Using an out separator rather than returning delimiter characters fits CsvSerialization.ToDataTable, which takes a delimiter string, so the caller maps the separator to that delimiter. A test should cover the stream case, the empty-CSV fallback and the no-text case.